In the tutorial, after leaving home for the sortie info step, the "Tap Edit to form your fleet." message can vanish: the tutorial view gets switched off just as it should be showing. The message should stay visible and fully opaque so the player knows what to do next.

When a tutorial fade finishes, the handler sets canvasGroup and blockerGroup alpha from bDisp. If bDisp is false, it also deactivates the blockerGroup and canvasGroup objects. Home's step fades out and the sally-info step fades in on the same view, so the two fades probably overlap. Home's fade-out then finishes with bDisp false and turns the canvas off, even though the view is meant to be displayed by then. I will base the deactivation on isDisp, which probably holds the view's current wanted state, not the finishing fade's parameter. The alpha assignment still uses bDisp. I am counting on the later fade-in to leave the alpha at 1, and the test checks that.

In the tutorial test, at ProgressType.SallyInfo3, I will wait until messageText reads the fleet message. Then I run 30 more engine frames, so any late fade completion has time to fire. After that I assert that the message is active in the hierarchy and that canvasGroup and characterAndTextGroup both have alpha 1. This checks both the deactivation and the final opacity.